The application selection page has no test for what happens when someone tries to install while the internet connection is down. The expected behaviour is that a network error dialog explains the connection is unavailable and lets the user retry or cancel. Cancelling must not throw away the applications they picked. Without a test, a change to the install flow could quietly break this and leave offline users with a lost selection or no explanation.

The existing UI tests open the selection page through the test services, mark applications, run InstallCommand, and check which dialogs appear in _services.Dialogs.Shown. The test just above ends with a second dialog being the InstallationDialogView and the marked count dropping to zero, so that is the happy path. The offline path has no test. The fake server probably decides connectivity by whether a "ping" file exists under its DataFolder's "files" folder. That needs a look, but if so, deleting that file is the simplest way to simulate no internet without adding a new hook to the fake server.

I'll mark ConciergeLink and delete the ping file. Then I queue two dialog answers, Retry and then Cancel, so the retry loop runs once more and then stops. Because answers are consumed, waiting until the answer queue is empty tells me both dialogs were shown. The test should pin four things. Exactly two NetworkErrorDialogView entries are shown and nothing else, so no installation dialog appears. The first dialog's NetworkErrorDialogParameter carries UniversalInstallerResources.InternetConnectionUnavailable as its ErrorDescription. ConciergeLink is still marked. MarkedAppsCount stays at 1. This needs System.IO for File and Path.